The fortune-cat roulette window and several related views are cluttered with casts that do nothing: to uint on the draw counters, to object in the sender check in the data-update handler, and similar elsewhere. They make the code harder to read and suggest the field types differ from what they are. Please clean them up without changing behaviour. The sender check still needs to react to updates from `FortunecatMode` only. The per-pool and total draw counts shown to players must stay exactly as they are today.

In this window, the data-update handler compares `sender` against `(object)Singleton<FortunecatMode>.Instance`. Since `sender` is already `object`, this is a reference comparison with or without the cast. Codes 5 and 6 are handled the same either way. The two counter helpers read `freeTimes`, `firstTimes` and `times` from `m_LuckyGoldLoglist[0]` and wrap each in `(uint)`. The first returns the count from the first non-zero pool, in the order free, first-price, normal, or 0. `GetCountTime` returns the sum of all three pools. The methods return uint, so the casts only add noise if the fields are already uint, which is probably the case. The same pattern repeats in the companion result view and in the community, convoy and awakening views.

I am removing the redundant casts rather than changing field types or adding helper accessors. The aim is readability with identical behaviour, and the project has many call sites with the same shape. I keep the one `(uint)` on `firstTimes` inside the sum. It is harmless, because the addition stays uint as long as the operand types are uint. The thing to check is that none of these counters is a signed or narrower type. If one were signed, dropping the cast would fail to compile on the return, since C# has no implicit conversion from a signed type to uint and an int or short added to the kept uint widens to long. The `> 0` guards are unchanged, so the pool-order logic is identical. I should also confirm that `FortunecatMode` does not overload `==`, so the sender comparison stays a plain reference check.

A test should pin down the following. `GetCountTime` returns freeTimes + firstTimes + times for sample values. The per-pool helper returns free before first-price before normal, and returns 0 when all three are zero. An update raised by another model does not trigger the roulette refresh.